After an army marches out of a region, the army that moved keeps looking as if it is still selected or mid-march. That is wrong, and the next march from its new region fails to show it properly. Once a march finishes, every army that moved should go back to its normal status and sprite. That includes the armies now in the destination region, not only the ones left behind.

The march handler in CRegionCanvas refreshes army status only for the armies left on the source region. It builds that set with AllArmysOnRegion(fromReg.Id), then clears marchLst. The armies that actually moved are in marchLst, and once it is cleared nobody resets their visual state. So a moved army keeps its selected/marching look in its new region. I'll copy marchLst into a new list before clearing it, then call ArmyCanvas.RefreshArmyStatus on that copy too. Refreshing the destination region's whole army set would also work, but it touches armies that never changed. The copy covers exactly the ones that did.

The combat test should extend the existing Xuchang march. It clicks the army that stayed at 112, marches it to 洛阳, and asserts that its Position becomes 109. It then asserts that its Image sprite is back to "knight_wei". That confirms an army left behind at 112 can be selected again and renders normally after its own march.